This component file has a few statements that do nothing: a self-assignment through an `as TextBox` cast and an `(int)` cast on the caret arithmetic. They clutter the code and trigger redundancy warnings. They should go, with placeholder insertion and caret placement working exactly as before.

The guard method returns false when `ParentTextBox.ReadOnly` is set. Otherwise it reassigns `ParentTextBox = ParentTextBox as TextBox` before returning true. If the property is already declared as `TextBox`, which is probably the case, that line reassigns the same reference and can be dropped. I still need to check its declared type. If it were a wider type, the `as` could turn a non-TextBox into null, and then the line is not a no-op. In the insertion routine, `caretIndex + text.Length` is wrapped in `(int)`. If `caretIndex` is an int, the sum is already an int, so the cast adds nothing. I should confirm that `caretIndex` is not a long or a nullable before removing the cast.

Other files in the project get the same kind of cleanup: a conditional branch cast to `Control`, a `(string)` on `imageUrl`, and an `(object)` before `DBNull.Value`. So this is a sweep for redundant casts, not a behaviour fix. A test should check two things: inserting text leaves the caret right after the inserted text with `SelectionLength` zero, and a read-only box still refuses the action.